Several problems in the device diagnostics collection need fixing. SRSv2 log collection can attach an old SRSv2*.zip left in c:\rigel by an earlier run, and it fails outright when no zip exists. A failure while reading the firmware version file is swallowed without any trace. The CORC product ID for the Realtek display device (DISPLAY\RTK) is never reported. The wanted result is that only a zip from the current run is attached, that firmware read errors show up in the log, and that the CORC product ID appears in the output.

The SRSv2 step runs the CollectSrsV2Logs.ps1 script through ScriptLaunch.ps1. It then takes the newest SRSv2*.zip in c:\rigel by CreationTime and calls FullName on FirstOrDefault(). If the script produced nothing, any older zip is attached as if it came from this run. If no zip exists at all, FirstOrDefault() returns null and dereferencing it throws. I record DateTime.Now just before launching the process and keep only files whose CreationTime is at or after that moment. Using the null-conditional on FullName leaves latestFilePath null, and the existing File.Exists check then returns false, so no extra branch is needed. Both times are local, so the comparison is consistent. A zip the script copies in with an older creation time would now be skipped, but that seems unlikely for a freshly written archive.

The firmware version read has an empty catch. I catch Exception and write the message to Log with a short prefix, so a missing or malformed file is visible. I keep the block non-fatal so the rest of the report still prints.

The CORC product ID has two faults. The HardwareIds branch checks component.Contains("CORC_Product_ID"), but the mapping for DISPLAY\RTK names it "CORC_ProductId", so the check can never match. That mapping also sits in deviceListDrivers rather than in the dictionary that holds the other CORC entries, such as CORC Touch FW and CORC Realtek HUB. I align the string to CORC_ProductId and move the entry into that other dictionary. I still need to confirm that the loop over that dictionary is the one that reaches the HardwareIds branch, and that nothing depends on DISPLAY\RTK being in deviceListDrivers. The hardware ID parsing keeps the text after the first backslash of the first ID; I leave that as it is.

Tests should check three things. A stale SRSv2 zip that predates the run is not attached. An empty directory no longer throws. A device matching DISPLAY\RTK produces the CORC product ID line from its first hardware ID.